The obstacle spawner records the wrong lanes as occupied. An obstacle placed in the left lane marks the centre as taken, and one placed in the centre marks the left as taken. This lets later spawns stack obstacles in lanes that are already blocked. The double-obstacle spawn also fails to add its obstacles to the running obstacle count, so that count goes wrong. The lane tracking should match where obstacles are actually placed, and the count should include every spawned obstacle.

In three spawning blocks of NewSpawnObstacles, the branch for index 0 sets MoveObstacle.left on the obstacle but sets the spawner's _centre flag. The branch for index 1 sets MoveObstacle.centre but sets _left. The index 2 branch is already consistent, setting right and _right. The cause is simply that the left and centre flag assignments are swapped. The fix is to make _left follow the left placement and _centre follow the centre placement in each of the three copies. I'm keeping the existing if/else chain rather than restructuring it, so behaviour changes only where it was wrong.

The method that uses j for its second placement is probably the two-obstacle spawn. It never adds to _countObstacles, so I'll add 2 at its end. Other spawn paths may have their own counting, and any code that reads _countObstacles and the lane flags still needs a look. A test should check that spawning at index 0 sets only _left and index 1 sets only _centre, and that the double spawn raises the count by exactly two.